The PvP entry test proves that once the free plays are used up, a fight is refused and a cooldown popup appears. It never checks that fighting becomes possible again once the cooldown is over. That path needs coverage so players are not locked out indefinitely.

Right now the test uses the single free play and asserts that usedFreePlays is 1. It then checks that PreMatchController is not the top screen and that the popup body reads "Free plays used: 1/1. Your next fight is in …". Then it stops. I want to carry on from that state: dismiss the popup and move the clock past the cooldown. Tapping OffensiveFightButton should then reach PreMatchController.

Waiting out the real cooldown in a test is not practical. Instead I shift TFUtils.serverTimeDiff forward by the first tournament's CooldownTimeInSeconds plus one second. The extra second keeps clear of the exact boundary. I take the value from the PVPScheduleDataManager database so the test follows the configured cooldown rather than a hard-coded figure. This assumes the tournament under test is the first entry in that database, which I should confirm. Because serverTimeDiff is probably shared static state, I reset it to zero in a finally block so a failure here cannot skew other tests. I use RunUntil with a bound so a broken cooldown check fails the test instead of hanging it.